On the point-of-sale screen, when a fixed point-of-sale warehouse is configured, the warehouse combo is meant to jump to that warehouse whenever an item is picked (by touch or by barcode) or a unit is chosen. Today it does not reliably land on the configured warehouse, so the wrong stock location may be used. The configured warehouse should always be selected.

In FrmSalesInvoicesPos there are three places that apply WarehousePosID to CmbWarehoseName when it isn't "0". One is next to the unit quantity lookup. One is where the combo is locked after an item is chosen. One is right after FILLCOMBOBOX8 fills it from ViewWarehouseItems. Each one assigns the string straight to SelectedValue. The combo is bound with WareHouseID as its value member, and that is probably an integer column. A WinForms combo matches SelectedValue by value equality, and a string "3" doesn't equal an integer 3. So the assignment probably matches nothing and either leaves the previous selection or clears it.

The simplest fix is to convert with CInt at each of the three assignments. WarehousePosID stays a string and the existing <> "0" checks keep working. I'd rather not change the field's type, because other code may compare it to "0". The remaining risk is a non-numeric value, which CInt would reject. A test should go through a keypad quantity, a touch add, then a barcode lookup on leave. It should confirm the same row accumulates and the net total is correct, which depends on the right warehouse being selected.